The command-line runner that calls Helium host methods has three gaps. First, the artist page panels (appearances, remixes, discography, online discography) reuse a temp-folder cache from an earlier run, so asking for one artist can show another artist's tracks. Tests have to delete those files by hand first. Second, methods that take a list of ids, such as enqueueing tracks to the play queue, cannot be called. Third, methods that return a stream, such as a user's avatar, cannot be printed. All three should work from the runner directly.

Right now the runner creates the host's log folder, sets the user id and invokes the method. It does nothing with the artist panel cache files: "artist_apperances.dat", "artist_remixes.dat", "artist_discography.dat" and "artist_discographyonline.dat". Those files hold no artist key, and the host clears them whenever it opens a page. A fresh process never opens a page, so a stale file gets served for the wrong artist. I'll delete all four before every invocation, and I'll build the paths from GeneralHelper.TempPath() so they match wherever the host really writes. File.Delete does nothing when a file is missing. The deletes that tests now do through Path.GetTempPath() can then go.

Argument conversion handles nullable types and enums, and everything else goes to ChangeType, which fails for ICollection<int> or IEnumerable<string>. I'll accept a generic parameter when a List of its first type argument can be assigned to it. The value is split on commas with empty entries dropped, each item is converted recursively so enums and nullables still work, and the list is returned. Checking assignability, rather than matching names like ICollection, also covers IList, IEnumerable and List itself.

For results, XmlSerializer can't serialize a Stream. I'll copy the stream into a MemoryStream after the restore step and turn the result into a byte array, so it prints the way a byte[] result already does. The tests should pin down three things: enqueueing "1,5,4" gives track ids 1, 5, 4 in that order; an avatar blob round-trips through base64 byte for byte, including 0x00 and 0xFF; and the remixes panel for ABBA does not show DJ Mixer's remix after DJ Mixer was asked for.